The challan report's detailed listing for a chosen party comes back empty or wrong. It filters the challans by matching the party master against the material-centre filter value rather than the selected party, so the party's own challans are left out. This happens in every variant of the listing: issued and received lines, with or without a voucher reference, and with or without a material-centre filter. The listing should show the selected party's challans, matched by name or alias, within the date range and other filters. Users depend on it to reconcile outstanding challans per party.

Each branch of this report builds a query over vchitemref for rectype 25, restricted to the date range in ReportFilters(4) and (5). It then limits rows with "partycode in (select code from master1 where mastertype=2 and (name=... or alias=...))". The name and alias compared there come from ReportFilters(2). Yet two of these queries use ReportFilters(2) as a material centre, through MasterName2Code(ReportFilters(2), 11, 0) for mccode. They use ReportFilters(0) as the party, through MasterName2Code(ReportFilters(0), 2, 0) for ip.partycode in the amount subquery. So the party filter looks up a master of type 2 named after the material centre. In practice that matches nothing, or by coincidence some unrelated master, and the listing comes back empty or unrelated.

The cause is a wrong filter index, probably carried from one branch into the next. It sits in four places. Two branches pair the party filter with an mccode condition: one reads method=1 lines and the other reads method=2 lines with a refcode. Two more branches have no mccode condition and read method=1 and method=2 lines, both with refcode. I want all four to read ReportFilters(0), so the outer filter agrees with the party used inside the amt subquery.

I could replace the subquery with "partycode = " and the code from MasterName2Code(ReportFilters(0), 2, 0), as the amount subquery already does. I would rather keep the subquery and only swap the index. It matches on name or alias, so a user who typed or picked an alias still gets rows. The amount subquery resolves by name through MasterName2Code, and whether that also accepts aliases needs a look. Changing the matching rule here would widen the fix beyond the bug. The apostrophe escaping through Replace stays as it is, now applied to the party name.

Edge cases: a party name holding a quote must still escape correctly, and it does, because the same Replace wraps the new value. When the party name and alias differ, either one should select the party. The series filter on ReportFilters(3) and the mccode condition on ReportFilters(2) stay exactly as they are. Only the party match inside the master1 subquery changes, so the material-centre branches still filter by centre.

The same slip exists in the supplier-side version of this report. There the subquery uses mastertype EnumMasterType.Supplier with ReportFilters.Item(2) in three places, and it gets the same correction to Item(0). Other report modules built by copying these queries may carry the same mistake. I should search for "mastertype=2" and similar supplier subqueries fed from ReportFilters(2) and check each one against how that report fills its filters.

A test should seed two parties and two material centres with challans of rectype 25 for both methods. It should run each of the four branches with a chosen party and, where relevant, a centre, and confirm that only that party's lines appear within the dates. Selecting the party by alias should give the same rows. A party name containing an apostrophe should run without a SQL error. A regression check should make sure that setting the centre name equal to some party's name no longer pulls in that party.